Enums, delegates, interfaces and constructors are each getting the wrong metadata attributes from their modifiers. The enum/delegate and interface conversions look modifiers up in the general type map, and the constructor conversion uses the method map. Each should use its own kind-specific mapping, so that the emitted attributes match what is correct for that kind.

Right now the attribute-building helpers for enums/delegates and for interfaces loop over every value of `TypeManager.ModifersType`. For each flag that is set in `mod`, they look it up in `TypeAttributesMap`. The constructor helper does the same, but against `MethodAttributesMap`. These look like copy-paste slips. The class probably already defines kind-specific tables, `EnumDelegateAttributesMap`, `InterfaceAttributesMap` and `ConstructorAttributesMap`, and those were meant to be used. I still need to confirm those fields exist and are filled in. As things stand, modifiers that should map differently for these kinds, or should map to nothing at all, get the generic class or method attributes. Interfaces, for example, need Abstract and Interface semantics. Constructors probably need SpecialName/RTSpecialName and must not take Virtual.

The fix is to switch each lookup to its matching map and leave the loop and the OR-accumulation unchanged. Changing the general maps would be wrong, because the class and method paths depend on them. One edge case: any modifier missing from a specific map will now be silently dropped, so those maps have to cover every modifier that is legal for their kind. Tests should convert a representative modifier set for an enum, an interface and a constructor, and check that each result equals the attributes from its own map.